When the Word formatter applies a spec, the final section of the document (the main body, whose section properties sit at body level) never receives its header or page-number footer. Formatting also damages documents in other ways. Margins the spec leaves unset are forced to zero. Page-number parts pile up duplicate references. Empty paragraphs that carry a section break, or that are a table cell's only paragraph, get deleted. Content inside hyperlinks or similar wrappers can be lost when paragraphs are split, and text after a split loses its run formatting. The output should be a valid, correctly paginated document.

The section scan walks `body.Elements<Paragraph>()` and acts only on paragraphs whose `ParagraphProperties` hold a `SectionProperties`. In WordprocessingML the last section has no such paragraph. Its properties are the body-level `sectPr` at the end of the body, so the loop never sees the main-text section, and the part of the document that most needs running headers and page numbers gets none. I'll run the loop one step past the end. On that last step there is no paragraph, so I take `body.Elements<SectionProperties>().LastOrDefault()` instead. I prefer this to a separate block after the loop because the body section then goes through the same header, footer and page-number-format code as every other section.

That last section needs two special cases. The cover rule (`sectionCount == 1` means skip) and the front-matter rule (`sectionCount == 2`) must not apply when the body-level section is the only or second section. A document with no section breaks is all body text and should be numbered. The chapter title for the last section also has to be found by searching forward from the previous break, not from the current index, which is past the end. So I track `prevBreak` and hand it to `FindNextChapterTitle`. When there is no earlier break, `prevBreak` stays at -1, so I still need to confirm that `FindNextChapterTitle` starts from the following index and handles -1 cleanly.

The reset path has a related gap. It clears header and footer references only on the one `sectPr` it holds, and paragraph-level section properties keep references to parts that were just deleted. I'll clear references on every `SectionProperties` under the body. The page-number path appends a new `HeaderPart` or `FooterPart` without dropping the existing default reference. I'll call `RemoveHeaderReferences`/`RemoveFooterReferences` for `HeaderFooterValues.Default` first, so each section keeps a single default reference.

Margins are a separate bug. `SetPageMargins` gets every margin cast to float whenever any margin, gutter or distance is set, so a spec that only sets the top margin writes zero for the other three. Its gutter argument already takes null for "leave unchanged", so I'll pass null for each margin that is not positive, the same way the gutter is passed.

Empty-paragraph cleanup is too eager. A paragraph with no text and no drawing can still hold a paragraph-level `SectionProperties`, and deleting it merges two sections. A table cell must keep at least one paragraph, or the document becomes invalid. Both get excluded. In the paragraph splitter, a child that is neither a `Run` nor `ParagraphProperties` but contains runs (a hyperlink, for example) would be dropped or mangled by a run-by-run rebuild, so such paragraphs come back unsplit. When splitting inside a run, each new segment after the first starts without `RunProperties`. I'll clone the source run's properties into the first slot of the new segment so font and size carry over.

The test should format a sample that has section breaks, open the output, take the last body-level `SectionProperties`, and check that its first `FooterReference` resolves to a `FooterPart`. This directly pins the missing last-section footer. The existing format assertions in the same test also cover the run-property carry-over. If I have time, cases for the single-section document, preserved unset margins and a lone empty table-cell paragraph would pin the other fixes.